Loading and cycling through events is fragile. Stepping back from the first event does not wrap to the last one; it fails. One bad index leaves the manager stuck in the loading state, and every later load is refused. A CSV that ends in a newline makes parsing throw. Files whose tracks are not listed in ascending id order get mixed-up measurements. Decimal values are misread on machines with a comma-decimal locale such as German. A load only completes when load-on-start is enabled. All of this should just work, because users switch events often and run the app in many locales.

Several separate faults sit in the event manager's load path. In `StartPreviousEvent`, the check `_currentEventIndex - 1 < EventCsvFiles.Length` is true for every valid index. From index 0 it therefore passes -1, and `LoadEvent` only logs that. I want the previous-event action to wrap, so I test `_currentEventIndex - 1 >= 0` and otherwise load `EventCsvFiles.Length - 1`. That makes it symmetric with moving forward and never hands `LoadEvent` a negative index.

`LoadEvent` sets `LoadingState = LoadingState.Loading` before it checks `eventIndex >= 0`. An invalid index then falls into the else branch with the state still Loading. The early return guarding the method probably refuses anything that arrives while loading, so the manager is wedged. I move the assignment inside the valid-index branch, so a rejected index leaves the state as it was.

The CSV is split with `Split('\n')`, so a final newline leaves an empty last row. In `ReadEventCSV`, the `int.Parse` over `fields.Substring(0, fields.IndexOf(','))` then throws. Dropping empty entries in the split is the least invasive fix, and the constants table loader gets the same treatment. A line holding only "\r" from CRLF files would not count as empty and still needs a look. The eight `float.Parse` calls use the current culture, so "0.5" is misread under de-DE. I pass `CultureInfo.InvariantCulture` everywhere, since the data files are always dot-decimal. Setting the thread culture globally would be a wider change than needed.

Track construction is the subtler problem. The counting pass records `rowsPerTrack`, but the build pass walks ids in sorted order with one running `rowIndex` starting at 1. That only lines up if the file already lists tracks in ascending id order. Otherwise each track reads another track's rows. I could require sorted files or sort the rows, but recording the first row of each new track in the counting pass is cheap and exact. Each sorted id then starts from its own row, and the sorted build order stays. A track id that shows up again in a later, separate block would hit a duplicate `Add`. I need to check how the existing counting pass handles that case.

`Update` gates the hand-off on `LoadEventOnStart && !_readingThread.IsAlive`. It dereferences a thread that may not exist yet. It also never finishes a load when load-on-start is off, even if `LoadEvent` was called by hand. Checking `_readingThread != null` expresses what is really meant: a load has started and its thread has finished. `_bEventDataDistributed` still limits the hand-off to once per load.

Tests should pin each case down. An event file should list track 4 before track 1, end with an empty line, and load under de-DE; its track ids and positions must come out right. Calling previous from index 0 should land on the last index. `LoadEvent(-1)` followed by a valid index should load that event. A manual load with `LoadEventOnStart` false should complete. The constants-table test changes alongside, because its loader now drops empty lines and parses culture-invariantly. Its duplicate handling keys on the full type, and a single-digit blue now yields a colour.